When packages from an import row are copied onto an order, only slots 1 to 6 get filled, and a seventh or later package is silently lost. The Order entity has package slots up to 10, so packages 7 through 10 should be stored too.

Right now UpdateOrderWithPackages loops over the parsed packages and switches on the key. Cases 1 through 6 set the matching Pn and Qn on the order. Any key above 6 falls through without a match, so that package is dropped with no warning, and the comment says so. The order has P7–P10 and Q7–Q10, so the switch just needs to reach them. I'll add cases 7 to 10 in the same shape as the others and change the comment to say slots go up to 10 and an eleventh or later package is still dropped. I'm keeping the explicit switch instead of setting the properties by reflection or name lookup. It matches the current style and stays easy to read.

Slots that get no package must keep their old value, since the method only writes the keys it finds. The test should feed in nine packages, one of them with an explicit quantity like "H.3", and check that P7–P9 and Q7–Q9 are filled. Packages with no quantity should probably default to 1. It should also confirm that a P10/Q10 set before the call stays the same.